Loading a level that contains a Link whose two portal IDs are both -1 goes wrong: the link removes itself while it is still being loaded and then keeps running its load code. Such unlinked links should be dropped cleanly, without disturbing the level's load.

Right now, when the load code in LinkPuzzle reads -1 for both portals, it calls Level.DeletePropCurrentLevel(this) at once. It then falls through: it looks up portalA and portalB with GetPropByPropID and calls EnableLine(false) on a prop that has already been taken out of the level. The deletion probably also changes the level's prop collection while the loader is still walking it. That could skip props, throw, or leave the loader with a stale reference.

I will defer the removal to a small DeleteUnlinked method, run with Invoke at a 0 delay. That way the current load step finishes before the prop leaves the level. I prefer this to an early return, because returning early would still delete the prop in the middle of the load. Until the deferred call runs, the portal lookups for -1 probably give null, so EnableLine(false) and the line-update code still need a check for null portals. A test should load a level file with a Link line whose portal IDs are @-1|@-1. It should check that the output has no Exception, that the other props load intact, and that saving the level again leaves the link out.